When a paged grid is re-queried, for example on a page change or a new search, the grid keeps bound to the old binding state while its source is swapped. Stale columns, rows or binding glitches can show. Every paged grid should cleanly show the fresh page each time.

Today each query handler takes the first table of the returned DataSet and assigns it to pager1.bindingSource.DataSource, or pager2 for the second grid here. It then points the pager's bindingNavigator at that binding source and sets the grid's DataSource to the same binding source. On a repeat query the grid is still attached to the binding source while its underlying DataSource is replaced. The DataGridView then reacts to the list change mid-swap and can keep auto-generated columns, sort state or current-row position from the previous table, or fire binding events against a half-updated source.

I'll detach the grid first by setting its DataSource to null before reassigning the binding source, then rebind as before. That forces a clean rebuild. Rewriting the pager would be broader, so I'm keeping it to this. The same pattern sits in many forms, dataGridView1 and dataGridView2 here and dataGridView1 elsewhere, so each one gets the same line. A test should run two consecutive queries with differing result shapes or row counts and confirm the grid shows only the second result with the navigator in sync.